Several small private helper classes in the body studio controller's plume editing code are excluded from every build by a conditional symbol that is never defined. They hold plume edits such as count, arc move, arc width, spacing, size and tilt variation, seed, seed reroll, and editor rebuild. Because the compiler never sees them, they can drift from the plume types and helpers without anyone noticing. Code that can compile against today's project should be compiled, so that any mismatch becomes a build error. Only code that truly cannot build should stay excluded.

Right now each of these classes (PlumeCountEdit, PlumeArcMove, PlumeArcWidthEdit, PlumeSpacingEdit, PlumeSizeVariationEdit, PlumeTiltVariationEdit, PlumeSeedEdit, PlumeSeedReroll, PlumeEditorRebuild) sits inside its own GARLEZA_OTHER_VERSION block. The comment on each block says the class repeats a lambda that is built inline elsewhere, and that nothing creates it. The comment gives that as the reason for the exclusion. That reasoning is about use, not about whether the class builds. As far as I can tell, every one of them refers only to things that exist: PlumeScatter with its Count, ArcWidthRad, MinSpacingRad, SizeVariation, TiltVariationRad and Seed members, BodyStudioPlumeEditing.MovedArc, Math.Round, Time.GetTicksUsec, and the controller's ScrollToPlumeRow.

The trouble with hiding compilable code behind an undefined symbol is that it stops being checked. If PlumeScatter loses or renames a member, or MovedArc changes its signature, these bodies keep saying the old thing and nothing fails. The excluded region should mean "this cannot build here", not "this is unused". An unused private nested class costs nothing at run time. A silently stale one costs a confusing surprise later.

I am choosing to lift the guards rather than delete the classes. The other choice the code suggests is to keep the guards and just reword the comments, but that leaves the same blind spot. The neighbouring blocks that stay guarded are being re-described to name exactly which missing members stop them from compiling, for example the BodyNumberText calculation helpers, TryCommitNumberText, and the PlumeLayout members. That draws a clear line: a block is excluded only with a stated compile reason. By that rule, these plume edit classes have no reason to stay out. The same treatment is going to the ore field, mine cap, disclosure and plume name and angle classes in another part of the controller.

There are edge cases to watch once they compile. The fields on these classes are public, and nothing assigns them, so the compiler may raise "never assigned" or unused warnings. I need to check whether the build treats warnings as errors or has analyzers that flag unused private types. If it does, I either suppress the warnings narrowly or accept them. PlumeEditorRebuild calls ScrollToPlumeRow(item, !scrollList), so that method's current parameters must match. PlumeSeedReroll uses Time.GetTicksUsec(), so the file must keep the Godot namespace in scope. Each class is a nested type inside the partial BodyStudioSceneController. Its name must not clash with any other nested type declared in another part of the partial class, because once both compile that becomes a duplicate definition.

Nothing else should need to change for behaviour, because no caller is wired to these classes. The inline lambdas in the group edits, in PlumeSeedField, and in SelectPlume's deferred rebuild stay the live path. The related comments elsewhere only get more precise about what blocks the guarded code that remains.

For tests, the main thing to pin down is that the project builds with the symbol undefined and these classes present. A small unit test could also run each Apply method on a sample PlumeScatter and check the edits the code spells out. Count should be the value cast to int, SizeVariation and TiltVariationRad should be rounded to four places, arc width and spacing should be copied through, and arc move should go through MovedArc. That keeps the classes from quietly diverging from the inline lambdas they mirror.